Under Mono, when an INI file is named the Windows way (relative, with "\" as PathPRG builds it), writing a key behaves as if the file did not exist. Each write starts from an empty file and throws away every other section and key already in it. Reading the same file with the same path works, because MONO_IOMAP lets Mono open it. LanraTro and VELNEVEX exchange commands through one shared INI file, so a write must keep what the other program wrote. Writing and reading must treat the file the same way on Windows and under Mono.

The writing function (the one that takes lpApplicationName and lpFileName) builds its line list by first checking File.Exists(lpFileName). Only when that is true does it load File.ReadAllLines with Encoding.Default. Under Mono, File.Exists does not apply MONO_IOMAP, so it reports false for a "\"-separated or "C:\..." path that a FileStream would open without trouble. The writer then starts from an empty list, adds only its own section, and saves that over the file. LeerValor never had this problem. It opens a FileStream directly (sharing ReadWrite and Delete), so the path is mapped, and a missing file ends up in its IOException catch.

I want both paths to use the same way of reading. I'll move the FileStream/StreamReader code into one helper, LeerLineas, that returns the lines, or Nothing when the file is missing. It catches FileNotFoundException and DirectoryNotFoundException only, so any other read failure still throws, as the doc comment states. That matters for the writer: an unreadable existing file must not be mistaken for an absent one and overwritten. Whatever the writer's catch does with such an exception, its write is skipped rather than made from an empty list. LeerValor keeps its IOException and UnauthorizedAccessException catches and treats Nothing as no lines. The writer builds its list from the result, using an empty array when it is Nothing. Opening the file once also avoids a gap between the existence check and the read, and the wider FileShare suits two processes using the file at the same time.

The catch is line splitting. ReadAllLines gives no trailing empty entry for a final newline, but a raw Split on CRLF/LF does. If the writer used the raw split, every save would add one blank line at the end. So I trim one trailing LF and then one trailing CR before splitting, and an empty file becomes an empty array, matching ReadAllLines for ordinary files. One difference remains: a lone CR is not treated as a line break here, while ReadAllLines treats it as one. That is probably acceptable for these files.

The test should reproduce the real setup. One instance names the file relative to the current directory with "\", the other uses the plain path. It writes several keys and checks that each instance reads the other's values, with no earlier key lost. For the relative path to resolve, the test folder has to sit under the base directory rather than the temp path.